Saving an order crashes when the client omits the medication list or sends an additional copy without a tests list; both cases throw a null reference error instead of saving. Also, when an order's tests change and the additional copies are refreshed, each copy loses the per-test "selected" choices the user made. A missing medication list should be treated as empty, a missing tests list should leave the copy's tests alone, and refreshing copies should keep each test's selection state.

In the medication sync, every existing link for the order is checked with dto.Any, so a null dto throws before anything is deleted. A null list should mean "no medications", so I treat it as matching nothing, which deletes every link for the order. This is better than returning early, which would keep stale links. In the additional-copy update, item.Tests is checked for null but m2m.Tests.ToList() is called regardless. If the incoming copy has no Tests, the safest reading is "no change to tests", so I require both to be non-null before calling UpdateAdditionalCopySelectedTests.

The refresh after order tests change is the subtler part. For each copy, selecteds is either all order tests, when SelectAutomaticallyAllTests is set, or only those whose TestId the copy already holds. It goes to UpdateAdditionalCopySelectedTests as plain order-test rows, so the copy's own IsSelected flags are not carried along. I build TestSelectedDTO items with TestId and Level from the order test, and IsSelected taken from the copy's existing entry for that TestId. If there is no entry, which can only happen in the auto-select branch, it defaults to true, so newly added tests start selected. The filtering rule in the comment stays as it is: a copy holding {3,5} with tests {3,4} still ends with {3}.

The mapping reads ac.Tests in both branches now, whereas the old code read it only when auto-select was off. Whether ac.Tests can be null for auto-select copies still needs a look. Tests should cover a null medication list, a copy with null Tests, an unselected test keeping IsSelected false after a refresh, and a new test on an auto-select copy coming in selected.